The building-standard settings (column and girder reinforcement rules, bar joints, foundation-beam anchorage, beam clearance lengths) and several related girder and web-plate records use descriptive field names that do not match the short names the rest of the file format and the existing data rely on. Data written under one set of names cannot be read back under the other. The settings should use the format's own member names again, with every default value kept as it is. The file header should also be able to record which X and Y axis the building is based on.

Today the constructor in this part of FileFormat fills the building-standard defaults through object initializers on names such as Thickness1, Thickness2, Diameter1..Diameter5, AnchorDiameter, AnchorLength, Stirrup, Bottom, and UpperLength1..LowerLength1. Those names come from the classes BLDSTDxFUKASIxHOKYO, BLDSTDxFUKASIxSUB, BLDSTDxFUKASIxHARA, BLDSTDxGIRDERFUKASI, BLDSTDxBARJOINT, BLDSTDxGBTMANC and the Nige record inside BLDSTDxHARIHAIKIN. The classes are marked Serializable, so their field names are part of what gets persisted. The descriptive names therefore break compatibility with data that uses the short names.

Those classes are being renamed to the format's names: Atu1/Atu2, KEI1/KEI2/Kei3, TeiD/TeiMM, KEI for the hoop, stirrup and side-bar diameter, Stp, Btm, KEI1/KEI2 on the bar joint, and U1..U3/D1..D3 for the clearance lengths. Once that happens, every initializer here stops compiling, so this file has to follow. I am only changing the member names in the initializers. Every value stays where it is: 70/200 thicknesses, 16 diameters, 300 pitches, TeiType 1, anchor 20/320 for the reinforcement record and 15/200 with Kaburi 40 for hoop and stirrup, Hara KeiFlag 1 and diameter 16, bar joint 19/41, GBtmAnc Top 2 and Btm 1, girder clearances 150/220/250 and beam clearances 100/155/210.

I could keep the descriptive names and map them at load time with a serialization binder or surrogate. That adds a translation layer that has to be maintained for every class, including the GGGSTA and WebH4 records changing alongside. Using the persisted names directly is simpler and leaves no mapping to drift out of date.

Casing is one thing I have to be careful with. VB itself does not care about case, so a typo like KEI3 in place of Kei3 would still compile. Serialized member names do care about case, though, so the declared casing has to be exactly the format's: KEI1 and KEI2 but Kei3. In this file I write Kei3 to match the declaration. Another edge case is that KEI now names a field on both BLDSTDxFUKASIxSUB and BLDSTDxFUKASIxHARA, which is fine because they are different types. The SUB class doc notes that Kaburi has no initializer and starts at 0, so the explicit Kaburi = 40 here still matters.

I am also adding BaseXjikuNo and BaseYjikuNo as Integer fields next to MaxNID, MaxVID and MaxHID. They get no assignment in New, so they start at 0. I need to check whether 0 is a sensible "no base axis" value or whether the constructor should set something else. I also need to check whether the read/write code has to handle these fields and what happens when older data lacks them.

Beyond this file, every reader and writer of these fields elsewhere in the project probably still uses the descriptive names, including UI binding and the GGGSTA girder and WebH4 code. All of those need a look. A test should serialize a freshly constructed FileFormat and confirm the member names in the stream are the short ones. It should round-trip the data and check that every default listed above survives unchanged. It should also load a sample that uses the short names and confirm the values land in the right fields, including Kei3 and Stp.